The upload and connection status values are named inconsistently across the app: the same "uploaded successfully" state is referred to as OK, SUCCESS and Success in different places, and "connected" is the cryptic `cnct`. The code no longer agrees on one set of names. We want one clear, consistent vocabulary for these states everywhere, with login and log-cache cleanup behaving exactly as before.

Here, the login loop skips any cycle computer whose GetConnectionStatus() is not `DEVICE_STATUS.cnct`. The log cleanup sorts CycleComputerLog.AllLogs so that logs not uploaded come first and newest come first inside each group. It then treats only `UPLOAD_STATUS.OK` as uploaded when deciding whether a log older than oldLogThreshold can go. Elsewhere the same meaning appears as SUCCESS or Success, with NOT_SEND, IN_PROGRESS, Waiting and Runs for the other states. So the names probably no longer match one enum definition. I'm settling on one vocabulary: CONNECTED for the connection state, and LOADED, LOADING, NOT_LOADING, FAILED, FAILED_LOGIN, INVALID and NETWORK_UNAVAILABLE for uploads. The other call sites are moving to the same names.

This is a rename only, so each comparison keeps its meaning. The "uploaded" check in cleanup must map to LOADED, the same state NotSendCycleComputerLogs excludes, so both places agree on which logs count as not uploaded. Failed or invalid logs still sort with the not-uploaded group and are never deleted by this path. Further call sites and the enum definitions still need a look. A test should check that the cleanup order and deletion choices are unchanged, and that login still skips devices that are not connected.